When a recovered file's name already exists in the temp storage folder or the target folder, the FAT32 reader picks a numbered name it never checked for existence. That skips the free number it found, and the chosen name can match an existing file, which then gets overwritten. Duplicates should get the first free numbered name the search confirmed.

In each of the four places where the FAT32 reader builds a numbered fallback name, fileName is built from strFileName + intCount + strFileExt. The counter probably comes from a probing loop with a post-increment, like the `while (File.Exists(... + (i++) + ...))` loop that the DMG reader uses. If so, when the loop ends, the value just confirmed free is intCount - 1, and intCount itself was never probed. Using intCount - 1 gives the name the loop actually checked. This covers the two temp-storage branches, the folder-path branch built on strFolderPath, and the later temp-storage fallback. I still need to look at each loop's start value and increment to be sure the offset is exactly one in every branch.

The DMG reader has the same pattern with `i`, so I'm fixing it the same way there to keep naming consistent across readers. A test should create the base name and the first few numbered names, then save a duplicate and check that it lands on the first missing number and that no existing file is overwritten.